When the game scene is built, the monkey riding a rocket gets no leg sprites at all: its leg list is empty, so the rider looks different from the balloon monkey and anything that iterates over a monkey's legs has nothing to work on. The rider should get two legs, the same as the balloon monkey, so both monkeys look and behave alike wherever their legs are used.

Right now the balloon monkey builds its m_Legs inline as a list of two objects, "Leg Left" and "Leg Right", each made with Make as a tk2dSprite child of the monkey's transform. The rocket rider gets its head from MonkeyHead just like the balloon monkey, but its m_Legs is set to an empty list. Any later code that draws or animates legs therefore does nothing for the rider. That is probably an oversight rather than a design choice, since the two are otherwise set up the same way.

I would rather not copy that inline two-element list into the rider setup. I'll add a small private static helper in GameScene that takes a parent transform and a count, creates that many tk2dSprite children, and returns them as a List<Transform>. It sits next to the existing builders such as Balloon and Bird, and both call sites use it with a count of 2. One side effect is that the child names become "Leg 0" and "Leg 1" instead of "Leg Left" and "Leg Right". I still need to check whether anything looks the legs up by name. Ordering does not change: index 0 stays the first leg created.

The rider's legs are parented to rider.transform, which is itself a child of the rocket, so they follow the rider. A test should build the scene and check that both the balloon monkey and the rocket rider have exactly two entries in m_Legs. Each entry should carry a tk2dSprite and be a direct child of its monkey.